In the "message" command handler, the local variable holding the toast display time is named `it`. The name says nothing about what the value is. That makes the code harder to read and maintain. Rename it so its role as the toast duration in milliseconds is obvious, with no change in behaviour.

The "message" case clears `lastLink` and starts a local `it` at 4000. If `args.Length >= 3`, it replaces that with `Convert.ToInt32(args[2])`. It then builds a `ToastConfig` from `args[1]`, sets a yellow background, sets `Duration` with `TimeSpan.FromMilliseconds(it)`, puts the toast at the bottom and shows it through `UserDialogs.Instance.Toast`. The only issue is the name `it`, which tells a reader nothing, even though the value is plainly the toast length in milliseconds.

I'll rename the variable to `duration` in its declaration, its conditional assignment and its use in `FromMilliseconds`. Everything else stays the same: the 4000 default, the `args.Length >= 3` check, the conversion, the colour and the position. The variable is local to this case, so no other code uses it. I should still check that no other local in the same switch is already called `duration`, because C# switch sections share one scope. There is no behaviour to test beyond confirming that the code still compiles and the toast still shows for the same time.